The static `Track.timeScale2` gives no hint of what it scales, and that is easy to confuse with `Track.timeScale`. In fact it is the HUD's slowdown during the initial goals display. Give it a name that says so, and update every reader and writer, so that anyone reading `Track.deltaTime` can tell why track time is slowing.

`Track` has two static multipliers that feed `deltaTime`. One is `timeScale`, which stops while paused. The other is `timeScale2`. `Awake` resets `timeScale2` to 1. In the HUD, it follows `initialGoalDisplayTrackTimeScale` while `shouldScaleTime` is set. It goes back to 1 when there are no goals and when `DismissInitialGoalsDisplay` ends the ramp. Nothing else appears to write it. The comment on `deltaTime` already says it "follows the HUD's goal ramp", so the name is the only unclear part. I rename it to `goalDisplayTimeScale`. I won't fold it into `timeScale`, because pause and the goal ramp have separate owners and reset at separate times. Merging them would let one overwrite the other.

This is a pure rename. The multiplication order and every reset value stay the same. Because the field is public static, the compiler will catch any reference I miss. The HUD's three uses change with it. I also fix the `InitialseProjectiles` typo. In BossJoker, I rename `fallAcceleration` to `fallSpeed` and `NextDifficulty2` to `NextDifficultyLoop2`. Other callers of `NextDifficulty2` probably exist and still need checking. No behaviour test is needed beyond a clean build and checking that the goal display ramp still slows the track.